Several server response handlers still cast the message's result code to EMsgResult before switching on it. The protocol messages already carry that code as the enum, so the casts are redundant noise. Strip them across the client logic so the handlers read cleanly and the types state what the protocol really sends, with no change in behaviour.

In this file, four handlers switch on `(EMsgResult)msg.m_nResult`: OnMsgServerResGetActivityReward, OnMsgServerResGetAward, OnMsgServerBuyGrowPlan and OnMsgServerResGetGrowPlanAward. Every case label is an EMsgResult member. Switching directly on `msg.m_nResult` only compiles if the field is typed as EMsgResult on these Ptc message classes, which I expect it is. If so, the cast converts an enum to itself and does nothing. Keeping it is not harmless, though. It reads as if the field were an int. If the field type ever drifts, the cast would quietly force it into the enum instead of letting the compiler complain.

The switch bodies stay the same, so unknown codes still reach whatever fallback each handler already has. The same cleanup applies elsewhere: the guild gag and free handlers, the DailyLogin result assigned to EDailyLoginErrorType, and assorted redundant byte, double and int casts on literals and fields. A test should confirm that each handler still dispatches success and failure codes exactly as before, and that the project builds cleanly.